The scope classes have confusing code in their bitmap-loading and resize paths. In this file a flag named `validBMP` actually holds true when the bitmap header is invalid, so the file-rejection check reads backwards. The resize code also has casts that add nothing. This should be tidied up so the guard logic reads correctly, with no change in behaviour.

In the bitmap loader, `validBMP` is set to `!winhdr.IsBitmapValid(true)`. It is true when the header fails validation, and the early-return condition ORs it in. The logic is correct, but the name says the opposite of what it means, so anyone reading "|| validBMP" would think valid files get rejected. I'm renaming it to `invalidBMP` and keeping the negation and the condition exactly as they are. Flipping the meaning and dropping the `!` would work too, but it is a larger edit and easier to get wrong. Some sibling scope files use `invalidBMP` (others use `bmInvalid` or `invalidHeader`) and some use `bIs24`/`bIs32`, so the naming will be closer to theirs.

In the resize handler, `m_windowWidth = (float)width` has a cast that is redundant if the field is a float and `width` is an int, since that conversion is implicit. That is probably the case here, given the float arithmetic that follows, but I still need to confirm the field types. Neither edit should change behaviour. A quick check is enough: load a valid 24-bit BMP, a valid 32-bit BMP and a malformed one, and confirm only the malformed file is rejected. Also confirm the viewport aspect ratio is unchanged after a resize.